After the robot's victory animation finishes in the victory scene, the cleanup of instantiated objects and the delayed pause that shows the victory menu happen again on every later frame. That end-of-victory step should run exactly once, so the menu appears cleanly.

In the per-frame check, when m_bVictoryAnimBeingPlayed is true and m_objVictoryPlayerAnimComp reports that the tier victory clip is no longer playing, the code calls DestroyInstantiatedObjects and then Invoke with a 50 ms delay for PauseVictoryAnimationAtEnd. Nothing in that branch clears the flag. So on every later frame the condition is still true, and the destroy step and a new Invoke are queued again. That stacks pause calls and repeats the destroy on objects that may already be gone.

The smallest fix is to clear m_bVictoryAnimBeingPlayed as the first thing inside the "clip stopped" branch. Then the branch fires once. I could guard it with a second "already handled" flag instead, but the existing flag already means "waiting for the clip to end", so reusing it keeps things simpler. It is worth checking that nothing else relies on the flag staying true after the clip ends, and whether PauseVictoryAnimationAtEnd resets it itself. A test should confirm that the destroy and the pause each happen once after the clip ends.